When a creature carrying a shaman shield from an Ashlands endgame encounter passes to another peer and then comes back to the original owner, the shield is lost or wrongly treated as broken. The shield should come back with the time it had left and should not be marked broken. Otherwise an ownership handoff unfairly strips creatures of their protection mid-fight.

The VE_ShamanShields effect gives encounter creatures the "GoblinShaman_shield" status effect, and the shield runs for ten seconds. A status effect lives in the owner's SEMan, not in the ZDO. So when ownership moves to another peer and back, the local copy of the effect probably gets cleared or re-applied, and some path probably sets the VE_ShieldBroken flag on the ZDO. I still need to check how the shield gets its ZDO state today. The fix I have in mind is to write the shield's remaining time, or its elapsed m_time, to the ZDO while we own the creature. When we take ownership back, we restore the effect from that value, and we do not read a missing local effect as a broken shield.

For the test I put a rare tablet with the effect into the world and wait until the shield's m_time reaches 6. Then I give the ZDO to a fake owner 7, and after a frame I take it back with ZDOMan.GetSessionID(). After two frames the creature must still have the shield, and VE_ShieldBroken must be false. This pins down both the restore and the flag.